The delete/recovery form in ZalleVel still gets its window icon from the project's own resources and calls the ESC-to-close helper as if it were local. That shared functionality has moved into common classes, so the form needs to use those shared sources to keep building and behaving the same.

Right now the constructor of frm_FileRegEnv_DeleteRecovery sets this.Icon from Properties.Resources.JalleLio. The Load handler calls this_ESC_Close(this) unqualified, as though the method were a member of the form or its base. The icon is probably being consolidated into the ValdaLor library and the ESC helper gathered into class_From_Control_DefaultSettings, so both references need to point there. So I take the icon from ValdaLor.class_Rsources.icon_jallelio and call class_From_Control_DefaultSettings.this_ESC_Close(this) explicitly. I leave the Control_Resize_SizeLocation_Change setup for txt_Result as it is.

I still need to confirm that this file can see ValdaLor and class_From_Control_DefaultSettings, and that icon_jallelio is an Icon rather than a byte array or Bitmap. Other forms that use the old icon or helper probably need the same edit. A quick check should confirm the form opens with the JalleLio icon and that pressing ESC closes it.